Part of the return form's code refers to its fields by long, unreadable names: the 2018 salary editor, the helper-methods object, the data object and the component container. The rest of the form's code now uses readable names such as objClsMethods and objClass_Data for these same fields. Because the names don't match, the parts of the form don't agree on which fields they mean, and the code is hard to read. The fields should have one consistent, meaningful name throughout the form. Opening and editing salary rows in the new-salary list should behave exactly as before.

Two handlers in this part of the form build an EditSalaryDetailsNew2018 on each call. Each hands the editor two helper objects through start. It then calls start1 with lvSalarydetailnew by ref and the form itself, and shows the dialog modally. The second handler also disables txtEmpPAN and txtNameofEmployee before showing, so an existing row opens with PAN and name locked. Dispose releases the component container when disposing. All of this is sound. The only problem is that the field names are opaque strings whose meaning is unclear. The other part of RevisedReturn24 already speaks of objClsMethods, objClass_Data, oEditSalaryDetails and MultipleUndoPAN1. It has also dropped its own older duplicate declarations (F12, ObjClsMeths, ObjClass and so on).

I'll rename these references to oEditSalaryDetails2018, objClsMethods, objClass_Data and components. Then every part of the class points at one set of fields. I could instead declare fresh fields beside the opaque ones. I reject that because it leaves two fields for one concept, and one of them may never be assigned. The editor's start would then get a null helper, and the salary dialog's Apply probably skips its PAN check when objClsMethods is null. So a mismatch would quietly weaken validation rather than fail loudly. Dispose must use the same components container the designer fills, or the form's components would never be released.

I still need to check where these fields are declared and assigned, probably in the designer part, and make sure the names there match. I also need to confirm nothing else uses the old names. A test should cover both handlers. Each should still pass non-null helpers and the list to the editor. The locking path should leave PAN and name disabled. Closing the form should dispose the container without error.